Several item and gold-dungeon reply and request messages no longer match what the server sends and expects. Optional values such as remaining cash, added gold or success flags are silently dropped unless the caller also remembers to set the matching "Specified" flag. Item uid lists are typed as 32-bit integers although uids are 64-bit everywhere else. Some replies lack the wallet, wallets or inventory tab data the server now returns. ComposeJewelRepl declares its error code twice and does not build. The messages need to match the current protocol so these calls work again.

Right now each optional scalar in these messages, such as add_gold, remain_cash, is_success, is_add_upgrade_chance, remain_enchant_stone, max_gain_total and remain_total, is a plain public field with a separate public bool beside it. Assigning the value does not touch the flag. Whatever writes these messages probably checks the flag, so a handler that sets remain_cash and forgets remain_cashSpecified produces a message with no value in it. That is an easy mistake to make and hard to spot, because nothing fails.

I'll turn each of these into a property over a private backing field. The setter stores the value and sets its Specified flag to true. The flag stays a public field, so code that sets it by hand still compiles, and a deserializer that assigns through the property marks the value as present. I'm not adding a separate "set and mark" helper, because every caller would then have to remember it, which is the same trap as today. I'm also not dropping the flags, because explicitly sending zero or false has to stay different from leaving the value out. The edge case is that assigning the default value now counts as specified. That is intended, but a caller that resets a value to zero expecting it to disappear will now send it. The mail, shop and pet messages follow the same property pattern, so all the messages stay consistent.

The uid lists are the second problem. In DismantleItemRepl, EnchantItemRepl, SellItemRepl and ChangeItemSocketReq they are List<int>, but item_uid and the uids in RemoveItemNewMarkRepl are long. Any uid above the int range would be truncated or fail. These lists become List<long>. In ChangeItemSocketReq the change_socket_index list also becomes long and moves after item_uid. Whether its name and type really describe socket indexes or uids is unclear, so I'll keep the name and follow the wire type.

Next come the additions the server now returns. ClearGoldDungeonRepl, MakeItemRepl and UpgradeItemRepl each get a WalletInfo wallet, EnterGoldDungeonRepl gets a wallets list, and RemoveItemNewMarkRepl gets an InventoryTapType type. ComposeJewelRepl declares both @error_code and error_code, which are the same identifier, so the class cannot compile. I'm making it an empty message so the project builds. Whether the reply should carry an error code, and under which field, still needs checking against the server definition before anything relies on it.

Other code has to follow. Every consumer that reads these uid lists as ints needs updating. Any code that passes one of these values by ref or out will break now that it is a property, and I need to search for that. Callers that set the Specified flags by hand can be simplified later, but they are not wrong. Handlers for the gold dungeon, upgrade and make-item replies should probably start applying the new wallet data, and I still need to review those.

Tests should pin down four things. Setting each converted property flips its Specified flag, including when the value is zero. A freshly built message leaves every flag false. A round trip through the serializer keeps the value and the flag. A uid above the 32-bit range comes back unchanged in each of the widened lists. A build check also covers ComposeJewelRepl.